When a pointer's capture is taken away partway through a press, for example by calling Capture(null) between mouse down and mouse up, the recorded gesture should be marked as cancelled because of capture loss. It should not look like an ordinary press followed by a release. Without that marker, recordings misrepresent interrupted gestures, and replays or analyses built on them go wrong.

The capture tests already cover pointer down/up recording on the form's Save button and the admission rules for inactive top levels. No test covers a pointer whose capture is released programmatically mid-gesture. I want the recorder to react to capture loss by recording a cancellation with the reason "capture-lost", between the observed down and the observed up. I add no special-case suppression of the up, because the release still really happens and should still be recorded as an observed pointer up on Save. Probably the recorder needs to listen for capture-lost on the captured element and end the gesture there, and that still needs a look.

The test gets hold of the pointer through a PointerPressed handler registered with handledEventsToo, since the button likely handles the press itself. It then calls Capture(null) and releases the mouse. It asserts exactly three records in order: observed down on Save, cancelled with capture-lost, observed up on Save. It uses Records(3) and Describe.